The skill-pick loop in UISkillChoose draws a random roll and walks the weighted skill pool, but the roll is held in a variable with the vague name valueTemp. Rename it so the weighted draw is easy to follow, with no change in behaviour.

Inside the do-while loop that picks a skill, the code takes Random.Range(0, randomTotal). It then goes through skillpool, subtracting each skill's random weight from RoleSkillReader.Lookup. The first skill that drives the value below zero is the one chosen. This is a cumulative-weight selection. The name valueTemp hides that, because it reads like a scratch value rather than the roll being used up. I'll rename it to randomValue at its declaration, at the subtraction, and in the less-than-zero check.

This is a pure rename. The range, the subtraction order and the comparison all stay the same, so the selection odds do not change. The variable is local to the loop body, so nothing outside needs updating, though I'll check that no other use is left behind. A quick check is that the same seed still gives the same picks as before.